Amy's hero upgrade badge beside the battle does not behave correctly in the test scene. It should slide in while her unlock is affordable, and it should disappear once the enzyme is spent on unlocking her. There is no test covering this, so the badge's show and hide cycle can break without anyone noticing. It needs a regression test.

The scene builder's HeroBadges creates five UIHeroNotiTag children under UIHeroNoti and then adds the UIHeroNotiManager. Each tag's sprite animator currently sits on a separate blank child. The manager slides a tag in and out through that animator and hides the tag through the animator's object when the slide-out ends. That probably means only the blank child gets deactivated, so the tag itself stays active and visible. The fix is to put the UISpriteAnimator on the tag's own GameObject. I destroy the child and set the private m_spriteAnimator field by reflection, because the tag does not seem to expose a setter. I change the scene rather than the manager because the game code assumes this layout.

The test completes the Survivors guide and resets the guide extension. It then takes the tag at index 1, which I read as Amy's, and sets enzyme to 200. After waiting, it asserts the tag is active and that Program.Show lists UIHeroNotiTag1. Next it opens the hero screen, selects Amy and buys her unlock. It asserts bririrel_heroes_opened[2] is true and that the tag is inactive and no longer listed. The hide assertion is the one that catches the animator being on the wrong object.